Applying a library finish, such as paint, to a wall face in decorating mode is not pinned down end to end. Going from the bird view back to decorating rebuilds the house's walls. When that happens, the finish and its wall face can lose track of each other, and the saved plan can stop matching what is on screen. Painting the inner face of a room's wall should colour exactly that face. The choice should be recorded in the plan's decorate list against that wall and face, and it should survive the switch back to decorating.

Today HouseTypeConstruct first calls ClearHouse, which destroys every wall object, and only after that reads HousePlanHelper.AllWallSurfaces. Any finish or door that holds a reference to a wall object is left pointing at something destroyed once the house is rebuilt, for example after ChangeToDecorate. I don't want to re-attach finishes after the rebuild. Instead I want the walls that are about to be built again to keep their objects. So I read the wall surfaces first and pass their ids to a private ClearHouse overload, which skips destroying those walls. The public ClearHouse keeps its old behaviour by passing an empty list. I'm relying on the comment's claim that SimpleWall.InstantiateWall and DoorWay pick up the existing objects; that still needs checking, and so does whether walls.Clear() drops anything those kept objects need.

The test signs in, switches to BirdView, takes the library paint, and goes back to decorating. It then casts a ray from inside the room toward +x at the east wall and applies the paint on layer 12. It should pin several things down. The item is a WallpaperItem whose object sits under Walls with wf "BK". The matching face in LivingRoom.WallFaces is named "bk", is on layer 12, passes DecorateManager.IsWallFace, and shares the item's material. Its bounds centre x is near 4. Finally, the saved Goods carries the same style, layer, attach id and wf prefix.